When I switch the loader's language in settings, the dashboard and inventories tabs do not fully follow. Lines that were already on screen stay in the old language: the dashboard status (for example "Amber: Quest does not start: …") and the inventories notice (for example "Amber: Use sent."). Tabs that were not visible at the time can also keep stale text. Every text on those tabs, hidden or not and including these messages, should change to French at once and go back to English when I switch back, without the user having to act again to refresh them.

The view models build their messages eagerly. `DashboardViewModel` assigns `Status = UiText.F(...)` at the moment a mode starts, is refused, ends or a trip starts. `InventoriesViewModel` sets `Notice` the same way in `Pick`, in the drop path and after `SendAsync`. The result is a finished string in whatever language was active then. Worse, `ActAsync` and the move path pass `UiText.T("Take off")` or `UiText.T("Move")` in as the act name, so even rebuilding the outer format would keep a translated fragment inside it. A language change therefore has nothing to re-read. Labels bound to `UiText.T` refresh, but these messages are already frozen text.

My fix is to keep the message as a producer and not as a string. A `Say(() => ...)` helper stores the closure, and the view model re-evaluates it whenever it rebuilds. In the inventories model, `Rebuild` starts by setting `Notice = _said()`. I still need to confirm that a language change reaches `Rebuild` and the dashboard's equivalent. I could store a format key plus its arguments, but a closure is simpler and captures `client.Display` and the mode naturally. For the closure to translate fully, the arguments have to stay in English. So `SendAsync` receives the raw "Take off" or "Move" and translates it inside, and `Refuse` receives the untranslated reason and calls `UiText.T(why)` at display time. That also keeps `LoaderLog` entries in English. The context-menu items in `InventoriesView` get `UiText.T` as well. Reasons that arrive from runners in `ModeEnded` and `TripEnded` are passed through as they are.

The test should pin the behaviour end to end in a real `MainWindow`. It opens two worlds through the desk used in `DashboardTests`, so `Desk` and `Until` have to become internal. It fires a Use act and a refused Quest mode, then waits until the status ends with the refusal text. Because a `TabControl` only realizes the selected tab, the collector selects each tab in turn and runs the dispatcher. It gathers `TextBlock` text, inline `Run` text and `TextBox` watermarks.

The assertions are that every English sample is present, that none survives in French, that the translated refusal line appears in French, and that English comes back afterwards. A `finally` block resets the language and closes the window so other tests are unaffected.